The SeqBattle partial class is inconsistent in how it calls its own helper methods. Calls like SetCharaPat, SetTurnCursorOff, ChkAllKill, HideHitCount, ChkCharaPlayer and SetCharaPosi sometimes carry a redundant "this." qualifier and sometimes don't, across several of the class's files. This makes the battle code noisier to read and review. I'd like these helper calls written without the qualifier, consistently across the class. Battle behaviour must stay exactly the same.

Right now this file calls several SeqBattle instance methods through an explicit "this." prefix. Examples are SetCharaPat with DISPPAT.DMAGE in the loop that skips dead characters, SetTurnCursorOff, ChkAllKill(1) in the coop turn-end check, HideHitCount before the boss KO animation, and ChkCharaPlayer and SetCharaPosi when ring positions are set up. Other SeqBattle partial files already call StartSP without the qualifier, and the same SetCharaPat/ChkHitWeak calls there are being cleaned up too. The "this." adds nothing here. No local or parameter shadows these method names, so dropping it resolves to the same members. It is a purely stylistic cleanup with no change in behaviour.

I'm limiting the cleanup to method calls. Field accesses like this.G_Ring, this.G_ChrBall and this.G_ChrInfo keep their prefix. So do some calls such as this.RarityCircleAnimationAllStop, this._SetSkillHitEffect and this.isChrAlive. I could strip "this." everywhere in one sweep, but that would make a broad, noisy edit that mixes field and method references and is harder to review. I'd rather do a narrow pass on the specific helpers and leave the rest for a later pass. The "base." calls such as base.GetSkillDamageWeakCheck also stay as they are, since base is not interchangeable with this in general.

The one thing to check is name resolution. In lambdas, such as the ForEach callback that calls isTargetChr and ChkHitWeakBullet, and in coroutines, unqualified calls still bind to the enclosing instance. I should confirm no extension method or static member with the same name would be picked up instead. The other partial files get the same treatment for consistency. No new tests are needed. The existing battle flow should behave the same, and a clean compile plus a quick battle run through turn end and boss KO should confirm it.